The routine that picks the point shared by the most edges returns the right point, but its result collection also gets the edges of every earlier point that led for a while. Callers should receive only the winning point's edges. A nearby loop that handles a dummy edge also walks the wrong edge collection.

Today, each time a point's count strictly beats bestCount, the loop sets best and bestCount and at once calls result.f((Dy)sharing). A point that leads early and is overtaken later has already added its edges, so result can mix edges from several points. The existing comment even says so. Since only the last leader counts, I will remember that leader's sharing collection during the scan and add it to result once, after the loop, and only if a leader was found (it stays null when no count is above 0). The tie rule stays the same: a tie does not replace the leader, so the point seen first still wins. I will rewrite the comment to say that only the final leader's edges are added. A test should use a point that leads and is then beaten, and check that result holds only the final winner's edges.

In the dummy-edge block, edgeCursor is built from group.i(), but the edges the loop should walk are probably the ones in outgoing. I will build the cursor from outgoing.u() instead. Whether outgoing holds the intended set still needs a look in context.